Two test classes in the game jobs tests, the wishing-well donation tests and the advert/well window tests, each keep their own private copy of a helper. It asks the server for the user's complete park and picks out decoration 51. Keeping two identical copies means any fix to how the server park is fetched must be made twice. I want both classes to reuse one shared way of reading the server-side park, with the assertions checking exactly the same things as today.

Today each class has a static ServerWell(GameRun) helper. It reads the user_id from the own instance's ParkManager.ParkData and calls getCompleteParkOfUser on ParkService. It waits with game.RunUntil until the answer arrives, asserts that the wait succeeded, then returns the decoration whose id is 51. The two copies are identical. The part worth sharing is the fetch of the whole park, not the lookup of decoration 51: other park-related tests probably want to check decorations or fields other than the well. So I reference a public static ParkJobTests.ServerPark(game) that returns the GetCompleteParkOfUserResponse, and do the .decoration.Single(each => each.id == 51) at each call site. The fetch logic there needs a look to confirm it keeps the RunUntil assertion. Otherwise a server call that never answers would turn into a null reference instead of a clear failure.

Next I delete both private ServerWell copies and rewrite the three call sites. These are the cooldown range check of 5990 to 6000 after a donation, the null-cooldown check after a failed purchase, and the 59990 to 60000 range check after the well window is used. The bounds stay as they are. Single still fails loudly if decoration 51 is missing or duplicated, same as before. No new test is needed, and the existing ones should pass unchanged.